The grid-printing code still takes its page widths, both portrait and landscape, from MarkupFormatter.PageLayout. The rest of the editor now gets page geometry from MarkupFormatter.Settings. Printed tables should size their columns from that same single source, so that changing the page settings also changes table layout.

Right now the table printing class sets averageColumnWidth and pageWidth from MarkupFormatter.PageLayout.EditablePageWidth. When SwitchToLandscapeEnabled is on and columnCount is above NumberOfColumnLandscape, it switches pageWidth to PageLayout.EditablePageWidthLandscape. Elsewhere, the margin setup now reads MarkupFormatter.Settings as a PageSettings value. It uses LeftMargin, RightMargin, TopMargin, BottomMargin, HeaderOffset and FooterOffset from it. Having two sources for page geometry lets them drift apart, so I'm pointing these three reads at Settings.EditablePageWidth and Settings.EditablePageWidthLandscape. I'd rather do that than keep PageLayout around as an alias.

The landscape condition and the column-width computation stay the same; only where the widths come from changes. I still need to check that PageSettings actually exposes both width properties with the same units. I also need to find any other PageLayout users. A test should pin down pageWidth in portrait, and the switch to landscape only when the column count strictly exceeds the threshold, with both values matching Settings.